Buying a character on the select screen takes the stars but never marks that character as owned. The video reward for the kid character unlocks nothing either. Players lose stars or watch ads for nothing, so each purchase or reward should actually unlock the matching character.

Right now UI6Select_StarBuyReal subtracts charactor_unlockStarNum from star_Num_UI, saves the star count and refreshes the label. It never records which character was bought. UI6AdsCharatorKidGetVideo is empty. RaySocal tracks ownership in its static buyStatsArray, and its ray logic already pushes the price of the character under the ray into UiControl through charactor_unlockStarNum. The buy handler is parameterless, so it has no way to know the target.

I'll follow the same pattern. UiControl gets a public character index next to the price. RaySocal sets it in the same branches where it sets each price: 1, 3 or 4. The buy handler then flags buyStatsArray at that index. The kid reward always unlocks character 2, so the video handler can write index 2 directly.

One edge case is the index left at its default of 0. Character 0 is probably owned from the start, so this is likely harmless, but it should not be hit in practice. I also still need to check whether buyStatsArray is saved to disk or only kept in memory.

A test should drag to character 1, buy it with 3000 stars, and assert two things: the stars dropped by that amount, and buyStatsArray[1] is now true. A second test should check that the kid video sets buyStatsArray[2].